WorkerTests, ProcessTests and TaskTests each keep their own private copy of the EngineFixture they already hand to the EngineTests base class. Derived test classes should reach the shared engine through the base class, so this duplicated boilerplate goes away and new test classes don't repeat it.

Right now every test class built on EngineTests takes an EngineFixture through its primary constructor. It passes the fixture to the base, and it also stores it in a private readonly _engine field. The only reason for the field is to call Configuration() in tests that build their own ServiceCollection, such as the hosted-worker test here, AddCamundaWorkflow_registers_nothing_when_disabled, and the lock-duration test. The base class uses the engine parameter only inside its Services initializer and never exposes it, so each subclass has to capture it a second time.

I'll add a protected, get-only Engine property on EngineTests, initialized from the primary-constructor parameter. Then I'll delete the _engine field in all three subclasses and point their call sites at Engine. A property fits better than making the subclasses keep the captured parameter, because the next test class then needs nothing extra. No behaviour changes, so the existing tests only have to keep compiling and passing.